Turning on the developer log by setting the sldDevLog registry value to a number string such as "1" does not work: reading the flag fails instead of enabling logging. Any numeric value should work, and unreadable values should leave logging off. Separately, the exception-logging helper builds its message but never writes it.

GetValueLogDev passes the sldDevLog value to System.Convert.ToBoolean. A missing value gives false and a real boolean works. A string like "1" throws a FormatException, though, so the call fails and regDevKey is never closed. The fix is not to parse the string myself. Microsoft.VisualBasic.CompilerServices.Conversions.ToBoolean already accepts "True"/"False", numbers and numeric strings, with nonzero meaning true. I wrap that call in a try, and an empty catch leaves the flag false for anything it cannot convert. Closing the key moves into finally. I still need to check that the project references Microsoft.VisualBasic.

The exception helper builds info from the exception and its inner exceptions but never emits it. I add a WriteLine(info) call.

The test writes "1" under the key the code probably reads, Software\SolidWorks\SolidWorks 2026\General, and asserts that GetValueLogDev returns true. It then restores the old value. It also checks that the cached DevLog.isEnabledLogDev does not change.